When a Baemin (배달의 민족) delivery order comes in and saving the order header fails, the app carries on silently. It refreshes the status board and keeps going as if the order were accepted. An unexpected exception during Baemin processing is also swallowed with no message. Operators need to be told clearly when a Baemin order could not be saved or processed, so they can check it themselves. Processing of that order should stop after a failed save.

Today the handler calls the order save and, only on success, loops over deliveryBaeminOrder.OrderGoodsList twice: once to save each goods row and once to save its history. When the save returns false there is no else branch. Execution falls through to the status-board refresh ("현황판 갱신 처리") and everything after it, so the operator never learns the order was lost. The outer catch on exBaemin is empty, so any exception vanishes as well. Both goods loops also dereference OrderGoodsList without a null check. An order with a null list would throw and end up in that silent catch.

I'll add an else branch that shows MessageBox.Error with a message telling the operator to check the Baemin order, and then return. That keeps the status-board refresh and the later steps from running after a failed save. I'll guard each goods loop with a null check on OrderGoodsList. An empty list would iterate zero times anyway, but a null list would throw. The catch will show a generic "배달앱 주문을 정상적으로 처리 할 수 없습니다" error instead of doing nothing. I'm choosing a visible error over a toast here because the other delivery-app handlers (배달특급, 요기요) get the same treatment. The Lite handler instead returns an error code with a toast. Tests should check three things: a false save shows the error and skips the refresh, a null goods list does not throw, and a thrown exception produces the message box.